The driver's MxIp get and set calls hand the message group and variable to the MxIp manager as uint values, cast from the MsgGroup and MsgVar enums of BratetraDalvofenMessageHelper. This is a mismatch: group and variable are single-byte fields, and the manager's send methods probably now take them at that width. The affected calls are the ping's MAC read, the serial port settings (bit rate, word length, stop bit) and the MAC read during setup.

The driver should build and send these requests with one-byte group and variable values. Pinging, applying serial settings and reading caps must keep working as before.

There are five places where the driver talks to the unit through m_mxIpManager. The ping clears m_pingSuccess and sends a get for MsgGroup.MacAddress / MsgVar.MacAddress. OnReceiveMxIpMessage then sets the flag if the MAC matches the known one or supplies a first one. The parameter loop stores Baudrate, DataBits or StopBits in m_serialConfig and then sends a set for MsgGroup.Uart with UartBitRate, UartWordLength or UartStopBit. Setup sends the same MAC get before configuring transmitters. Every one of these casts the enum members to uint.

The group and variable identify a field in a small binary message, and a byte is their natural width. With the manager probably expecting byte for those two arguments, the uint casts no longer fit. Even if they still compiled through some overload, they would describe the protocol wrongly.

I could leave the driver alone and have the manager keep uint parameters that it narrows internally. That hides the width from callers and lets an out-of-range value slip through unnoticed. I could also change the enums' underlying type to byte, but that touches a shared helper. The calls would still need casts, since C# does not convert enums to integral types implicitly. Casting to byte at each call site is the smallest change, and it states the wire width where the request is built. I keep the existing shape of the calls: the SafeIterativeTask lambdas, m_connectParams, the value argument and the `this` callback all stay as they are. Only the two casts change.

The main risk is silent truncation. An explicit (byte) cast of an enum member above 255 wraps without complaint. So before relying on it, I need to check that every MsgGroup and MsgVar member used here (MacAddress, Uart, UartBitRate, UartWordLength, UartStopBit) has a value within a byte. The values passed to the set calls are still the ints from m_serialConfig. Baud rates easily exceed a byte, so nothing about the value argument should be narrowed. The ping flow stays the same: the flag is still reset before the request, and m_pingRetryCounter is still reset on success.

Other drivers or helpers that call SendMxIpGetMessage or SendMxIpSetMessage probably need the same adjustment, and I should search for them. The unit driver base is also changing in the same round: Schema and Port become public virtual, and a UnitType property and more PTZ command routing are added. Those are separate, and nothing in this driver's MxIp calls depends on them.

A test should pin down the bytes that go out. It should check that the ping's get carries the MacAddress group and variable values as single bytes, and that the ping succeeds when the reply's MAC matches. It should also check that setting SerialPort_DataBits and SerialPort_StopBits produces a Uart set with the right variable and the parsed value. The bit-rate set should carry a value above 255 intact, which confirms only group and variable were narrowed.